The serial port code no longer fits the frame parser and the transmission-indicator states that the reworked protocol and common libraries provide. Bring the reader loop and Write into line with both, so the indicator still shows the sending state whenever data is written.

The reader loop calls FrameParser.TryParse with the buffer and the frame by ref, then uses the returned count of leading bytes. While that count is above zero it takes those bytes off _inputBuffer and loops again while bytes remain. TryParse now hands the frame back through an out parameter, so the call has to change to match. The frame no longer needs a value before the call. The parser test shows that a call can consume bytes and still yield no frame: the garbage in front of a real frame is skipped first, and the frame comes back null. I still need to check that whatever handles the consumed range copes with a null frame and does not dereference it.

Write publishes TransmissionStatesEnum.Transmitting before it sends. The enum's states now share their values with the names of their indicator colours, so the matching state is Sending. I will keep publishing on the UI thread. Other publishers of that enum probably need the same rename. The parser test already covers a frame found behind garbage.